Several game test classes each carry their own copies of the same start-up helpers: booting the game until some popup shows, reaching a new player's first battle, pressing the back key, and saving the player's progress to the backend. These copies have drifted. The battle layouts differ, and one class waits one frame after the back key while another waits ten. That makes tests harder to read and easy to break unevenly when start-up changes. The navigation tests should use the same shared ways of starting, battling, going back and saving as the other test classes, with no behaviour lost.

Today the navigation tests define three private helpers. `Boot` resets the engine player, registers the scenes, loads "nano-boot" and runs until the main loop exists and a caller's condition holds. `StartBattle` starts the game with a home and a weak enemy laid out, waits for the map to load and reach planning, clicks deploy and waits for the map to run. `Back` presses Escape for one frame. Inside `SaveProgress` sits a two-line save: set `shouldSerialize` and run until it clears and the meta is not busy. The settings tests carry near-copies of the same logic. The base `GameTest.StartGame` already does almost everything `Boot` does, except that its wait condition is fixed to "first screen shown".

The need is duplication. `Boot` exists only because `StartGame` cannot wait for anything other than the main menu or planning, and the MOTD tests want to stop as soon as the MOTD popup is active. So I am widening `StartGame` with an optional `until` predicate that defaults to a `FirstScreenShown` check. That check holds exactly the old condition: meta present, not loading initial data, main menu or planning active. Then `Boot(cond)` becomes `StartGame(null, cond)`, and `BootUnanswered` uses `StartGame(null, l => true)`. Once the default check moves out of the lambda, the `NanoMainLoop.instance != null` guard stays in front of whichever predicate runs, so a custom predicate never sees a null loop.

I could have kept `Boot` in the navigation tests and just called `StartGame` from it, but that keeps a second name for the same thing. Putting the predicate on `StartGame` is what the base class's shape already suggests, since it owns the reset, registration and layout hookup. The same goes for saving: `Save(loop)` goes into `GameTest`, and `SaveProgress` calls it. The settings tests' `Restart`, save-data serialization and server-file editing move up alongside it.

`StartBattle` and the settings tests' `PausedBattle` both build a first battle, but with different building positions: heights 20 and 0 here, 40 and 40 there. The shared `FirstBattle` has to pick one layout. I need to check that the pause, backend-wait, trainer-hint and window-hint tests don't depend on the exact enemy placement, for example on how soon an attack ends. The window-hint test ends the attack itself, so it is probably indifferent. The trainer test waits for the overlay, which should not depend on distance, but it is worth a run.

`Back` is the other drift. Navigation pressed Escape for a single frame, while settings waited ten frames after the press. Whatever the shared `Back` does, the navigation asserts check the active popup and `map.Running()` right after it, so they must still hold under the shared frame count. The settings credits test now also relies on it reaching the settings popup. If the shared helper runs more than one frame, I should check that a paused battle doesn't resume or tick past a popup transition in the extra frames.

As for tests, this is a refactor of test code, so the existing facts are the pin. The MOTD tests must still stop with the MOTD popup active. The unreachable-backend tests must still boot with the main scene present. The battle tests must reach a running map before pausing. The default `StartGame()` callers must see no change in when they return. MetaTests now deriving from `GameTest` should keep its data-folder isolation through the base class's setup and teardown.